Building wall segments for the ski course is cluttered with explicit float casts when the closest point and segment endpoints are turned into 2D parameter ranges. These casts are now redundant noise and should go, so the side test reads plainly and behaves the same.

Right now the code takes the closest point on the curve and the vector3 endpoint. It casts their X and Z components to float before building a ParameterRange for the SignedLine plane, then asks for the signed distance. The sign of num2 decides whether the WallSegment takes vector3 then vector4, or the reverse. The normal is built from rotationVec.Z and -rotationVec.X with no cast. The explicit casts on closestPoint and vector3 are probably left over from when those components were double. If the vector type's components are float now, the casts do nothing and only hide intent.

I'll drop the casts and pass the components straight through. I still need to confirm that the vector type behind closestPoint and vector3 really exposes float components. If it still exposes double, removing the casts won't compile, or it will resolve to a different constructor. I should check other call sites that build ParameterRange from vectors in the same way. A test should pin down that, with given endpoints on each side of the curve, the WallSegment orientation is unchanged.